A switch tag picks the wrong branch when another switch is nested inside one of its cases. Case lookup searches all descendants, so a matching case in the inner switch can win over the outer switch's own cases. Only the switch's own cases should match its value.

Right now the switch handler looks up its target with the XPath "descendant::case[@value=...]". That matches any case element at any depth and returns the first one in document order. If an outer case holds an inner switch whose case has the same value, or an earlier branch contains such a nested switch, the outer switch can jump into the inner case. The default lookup already uses the child path "default", so the two lookups behave differently, and the existing comment even points out the difference. I'll change the case lookup to the child path "case[@value=...]" so both use direct children only, and drop the comment about the mismatch. I keep ToXPathLiteral so quotes in the value still cannot break the query.

A test should nest a switch whose inner case matches the outer value. The outer switch must then take its own direct case, or its own default when it has no matching direct case. It must never fall into the nested case. A value containing a quote should still match.